The protocol registration and deserialization helpers, along with their callers, are cluttered with casts that do nothing: objects are cast to `object` just to call `GetType()`, and return values are cast to types they probably already have. This noise makes the code harder to read and likely triggers redundant-cast warnings. I want these spots tidied up, with no change to what registration or message copying actually does.

In the registration method, `weObj` is cast to `object` four times, three of them only to call `GetType()`: once for the `IsSubclassOf(typeof(IIProtocol))` check, once for `_objType`, and once for the failure log message. `GetType()` is non-virtual and returns the runtime type whatever the static type is, so dropping the cast should give the same result. Before I remove it, I want to check that nothing in the `weObj` type hierarchy hides `GetType` with a `new` member, because that is the one case where the cast would matter. The null behaviour is the same either way, since both forms throw.

In the deserialization path, the result of `GetWeProtoObj` is cast to `IIProtocol` and then cast back to `WeProto` for `CopyTo`. The caller in the other handler also casts `GetWeProtoObj` and `DeSerializationByte` results to `IIProtocol` with `as` and passes that to `CopyTo`. So the return type probably already fits both uses, and the compiler will confirm it once the casts are gone. I am only removing casts, not changing signatures, so each removal either compiles to the same thing or fails to build. There is no new runtime behaviour to pin down. For tests, I would check that registering and then deserializing a known protocol still yields the same concrete type with its fields copied, and that the `null` path from `GetWeProtoObj` still returns `null`.